The decryption routine wraps its CryptoStream work in a try/catch that only rethrows the caught exception. The handler adds nothing and makes the method harder to read. Please remove the pointless wrapper so the method is cleaner, while keeping its behaviour exactly the same, including the exceptions callers see.

Right now the decryption method builds a MemoryStream over bytInput, opens a CryptoStream on it with RMCrypto.CreateDecryptor(bytKey, bytIV) in read mode, and reads into bytOutput. It closes both streams and returns the ASCII string passed through fctVerificaCaracteresNulos. All of that stream work except creating the MemoryStream sits inside a try whose catch (Exception) does nothing but a bare throw. A bare rethrow keeps the original exception and stack trace, so the block has no effect beyond extra nesting and mixed indentation. I'll drop the try/catch and keep the body as it is, aligned to the surrounding tab indentation.

I could switch to using blocks, or check the return value of cs.Read, which may return fewer bytes than bytOutput.Length. Either would change resource or read behaviour, though, and that goes beyond this cleanup, so I'm not doing it. As before, the streams are not closed if Read throws, so nothing changes there. A test should encrypt and decrypt a known string and get the same result as before, and should check that a bad key or bad input still raises the same exception type as today.